The `PostSend` method on the socket server class in `BelnoRel.Sockets` has a misspelled parameter name, `bufOffest`. Callers see that name in IntelliSense and in the XML docs. It should read `bufOffset`, so the public API is spelled correctly and matches the naming used across the code.

`PostSend(int tid, byte[] buf, int bufOffest, int len)` looks up the token under `m_tokenList` and refuses a second outstanding send when `token.OutSend` is already set. It then passes the offset straight into `token.SendEventArg.SetBuffer`. The misspelling matters only because the parameter is part of the public signature. Renaming it to `bufOffset` means changing the declaration and its one use in `SetBuffer`. Behaviour does not change: argument order, types and return values stay the same.

Positional callers are unaffected. Any caller that uses the named argument `bufOffest:` would break at compile time, so I need to search for that. The same typo appears in the consuming project's `fillClientBuffer` and `fillDCBuffer` helpers, and I fix it there too so the spelling is consistent. No new test is really needed. A build confirms that every reference resolves, and existing send paths should behave exactly as before.